In FilterAndDisplay, the local list that collects friends for the send-coins view is called tmpInboxCollectData. That name looks copied from inbox-collect code and misleads readers. It should be renamed to describe what it holds, the sendable friends, with no change in behavior.

FilterAndDisplay sorts userModel.friends in place with friendComparer and skips guest friends. It wraps every other friend in a SendCoinsData marked sendable and passes the list to LoadData. The local list is named tmpInboxCollectData, which suggests inbox collection rather than sending coins. The name is probably left over from similar code. Anyone reading this method has to stop and check that it really builds send-coins entries.

I'll rename the local to sendableFriends, which says what it holds: every non-guest friend, each marked sendable. The variable is local, so only its declaration, the Add call inside the loop and the LoadData argument need updating, and nothing outside the method refers to it. I'm deliberately leaving the in-place sort and its comment alone, because that ordering is shared with other readers of userModel.friends. A rename changes no behavior, so building the project is enough and no new test is needed.